Reading the core model from a Rhino document crashes in two situations. One is when a floor outline has no envelope mesh on the layer to be grouped with. The other is when a parcel Brep is degenerate and its area properties cannot be computed. One bad or missing object should not abort the whole import. Such objects should be left out and everything valid should still come through.

Today each floor outline is assigned to the nearest envelope mesh using MinBy over the envelopes, measured from the outline's start point. The existing comment already admits that MinBy returns null when the layer holds no meshes, and that the buildingFloorPair dictionary lookup then throws on the null key. The parcel loop has the same kind of gap. It reads Centroid straight off AreaMassProperties.Compute, and for a degenerate Brep Compute returns null, so that read throws. In both cases one unusable input kills the whole read.

The fix is to check each result for null and continue to the next object. A floor with no candidate building has nowhere meaningful to go. A parcel with no centroid cannot be matched back to a land use by location. So skipping them keeps the rest of the data intact, and I think that beats failing the import. I also considered checking that envelopes is non-empty once before the floor loop. The per-item null check is simpler and covers the same case. I'll update both comments so they state the skip behaviour rather than the crash.

Tests should cover three cases:
- floors present with no envelope meshes, which should yield no buildings and raise no exception;
- a degenerate parcel mixed with valid ones, where only the valid parcels reach landuseData;
- normal inputs, which should still group and produce the same results as before.